The file-stream classes pass open flags as bare hex numbers, both as the default for `Open` and when saving to a temporary file. Nobody can tell from these numbers what access, sharing or creation mode is meant. The flags should read as named options, and behaviour must stay exactly the same.

Today `Open` defaults its `flags` to 0x0111, which is documented only by the comment that it opens and leaves the position at the start. The save path calls `CFileEX.Open(SavePathName, 0x0202)`. Sibling stream classes repeat 0x0111 in their overrides, and the memory stream's save repeats 0x0202. I plan to spell these as ORed `CFileEX` flags: read, share-read and open-only for the default, and write plus create-only for the save. The flag class already owns these meanings, so there is no need to add a wrapper or enum local to the stream. A default parameter must be a compile-time constant, so the flags have to be `const` and not `static readonly`. Every override should carry the identical expression so that calls through the base type and through the derived type agree.

The main risk is a bit mismatch. I need to confirm that the combined values equal 0x0111 and 0x0202 exactly. The class that uses 273 and 514 works with a different flag family, so it needs the same check against its own values. A test should pin both combinations to the old literals. It should also check that a default `Open` still opens an existing file for reading and that `Save` still creates the target.